The form's field that holds the user's BREEAM travel template is spelled `m_breamtemplate`, missing an "e". Everything around it, including the `tblBREEAMTemplate` type, the `tblBREEAMTemplates` collection and the `m_use_breeam` flag, spells it "BREEAM". The mismatch makes the field harder to find when searching for BREEAM-related code, and it looks like a different concept from the rest. I'd like the field name corrected so it matches the standard spelling used everywhere else in the form. How the form loads, creates and saves templates must not change.

The form keeps one BREEAM template per user in a private field of type `tblBREEAMTemplate`, and the field is named `m_breamtemplate`. The field is used in three places. On load, it is set to a new template if the user has none, or to the user's first template, whose `journey_type_id`, `fuel_type_id` and `postcode` then fill the journey type combo, the fuel type combo and the postcode box. When a new user is set up and `m_use_breeam` is true, a fresh template gets a new Guid, the user's guid and `m_location_id`, and is added to `m_user.tblBREEAMTemplates`. On save, it receives the selected journey type and the location. The fuel type and postcode are written only when `cmbFuelType.SelectedValue` is not null.

The problem is only the spelling. Searching for "breeam" in any letter case finds the type, the collection and the flag, but misses this field. A reader could easily take it for something else. Renaming the field to `m_breeamtemplate` fixes that without any change in behaviour.

The field is private, so the rename stays inside this class. I'll rename the declaration and every reference in the load, new-user and save paths together. The compiler will catch any reference I miss, because a leftover old name won't resolve. I should still search for the old spelling in other files of this partial class, for example designer code, and in any reflection or string-based lookup that might name the field. Those would probably not break the build. I don't expect any, but it needs a quick look. A broader rename across the code base, such as other misspellings or the unclear `m_brarivel` next to it, is outside this task. Mixing it in would make the change harder to review.

The edge cases are about keeping things exactly as they are, not about new logic. The save path casts `cmbJourneyType.SelectedValue` to int without a null check, and relies on BREEAM being enabled there. The fuel type branch keeps its null guard. Both stay untouched. The order of the statements in the create block stays the same too: the id, user guid and location are set before the template is added to the user's collection.

No new test is strictly needed, because the rename can't change what the code does. A regression check should confirm three things. Opening a user with an existing template still fills the journey type, the fuel type and the postcode. Creating a user with BREEAM on still adds exactly one template with the right user guid and location. Saving with no fuel type selected still leaves the template's fuel type and postcode unchanged.